The "check with SMEV request" commands for an examinee exam should ask the MVD SMEV service about licence deprivations, record any new ones in the GIBDD materials, and then run the usual protocol check with a summary that mentions the request. The exam view models also carry stale imports that make the code harder to read, and these should be cleaned up.

The command handlers for this view model, covering the SMEV checks and their supporting logic, are going into a separate partial file of ExamineeExamDataViewModel. That partial brings its own imports. After the handlers move out, this file's using list probably still holds namespaces that nothing here uses. IS.DaldeNia.Platform.BLL.Common, IS.DaldeNia.DAL.Payment, IS.DaldeNia.Platform.DAL.Operation and IS.DaldeNia.Platform.SyncDB.Attributes look like leftovers, so I drop them. I keep the Common alias, IS.DaldeNia.Platform.SyncDB and the GISGMP imports, which may still be needed. Sibling view models get the same treatment for their own unused imports, such as MoscowClient, StealingClient and the AdministrativePracticeClient aliases.

The risk in removing imports is that a using can be needed without any type name pointing at it. Extension methods are resolved through imported namespaces, and attribute types such as those in SyncDB.Attributes can be referenced on members and types by their short names. So I need a full build of the project, not just a look at the visible code, to confirm nothing resolved through those namespaces. No runtime behaviour should change from this file. What a test should pin down is that the project compiles and that the existing exam commands still bind and run. In particular, the SMEV checks should still end with the protocol check and restore the original StartMessage afterwards.